When the LU30 condition form opens with saved conditions, the tax calculation combo (一括税 / 調整税) is restored by comparing the stored ZeiSyutuHou against genmZeiSansyutu.ikkatuzei. The other report forms check for genmZeiSansyutu.Denpyo when they mean lump-sum (一括税) tax. LU30 should use the same value, so the lump-sum setting is recognised consistently and the combo is restored correctly.

In the constructor of FRM_LU30_001, cboZeiSyutuHou is set to index 0 only when m_Joken.ZeiSyutuHou equals genmZeiSansyutu.ikkatuzei, and to index 1 otherwise. On the save side, the raw SelectedIndex goes into ZeiSyutuHou. The comment there says the enum value mapped to index 0 must therefore be 0, and the item order 一括税, 調整税 must not change. The related report forms (LS31, LS34 and the Excel output) are moving their lump-sum checks to genmZeiSansyutu.Denpyo. LU30 should test the same member, so the meaning of "lump-sum" does not drift between forms. I'm switching the comparison to Denpyo and updating the comment so it names Denpyo (一括税) as the member tied to index 0.

The round trip relies on Denpyo being numerically 0, matching 一括税 at index 0. I still need to check that in the FKDef definition. Any other value would break it: choosing 一括税 would store 0 and then reload as 調整税.

A test should save each combo choice, reopen the form, and confirm the same index comes back. It should also confirm that code reading ZeiSyutuHou as Denpyo treats index 0 as lump-sum.